The glass drawings view no longer builds against the current core and metadata types. It still refers to old names for the dimension format, drawing distribution and colour display settings, to the old "irregular" lite members, and to an old rounding helper. Bring it in line with the current names so the module compiles again. Behaviour must not change: fraction or decimal lengths follow the setting, "1 Per Sheet" still puts one glass on each page, colour printing follows the Full Color / Black & White choice, and only non-rectangular lites are drawn.

Today the drawing code compares settings against enum members the shared types no longer use. It checks `DimensionMeasurmentFormat.FractionalFormat` and `DecimalFormat` to set `IsFraction`. It checks `DrawingDistribution.EachGlassInDrawing` to choose `GenerateGlassPerPage`. It checks `ColorDisplay.Color` for the print document's colour flag and `ColorDisplay.Grayscale` in `SetEntityColors`. It filters lites with `IsIrregular` and reads `IrregularGlassDimensions`. It rounds coordinate and length text with a `RoundToPrecision((byte)4)` extension. The core lite now exposes `IsNonRectangular`, and the options view model is to build its lists from `ColorDisplay.TrueColor`/`BlackAndWhite` and `DrawingDistribution.OnePerPage`/`MultiplePerPage` in place of `FullColor`, `Single` and `Many`. So this file is out of step with the types it consumes.

The fix is to map each old name to its current counterpart by meaning, not just by spelling. Fraction and Decimal take the place of the two format checks. Other formats still leave `IsFraction` unchanged, as the comment says. `OnePerPage` takes the place of `EachGlassInDrawing`. That matches the options list, where "1 Per Sheet" maps to `OnePerPage`, so choosing it still sends the glass through `GenerateGlassPerPage`. For colour, `TrueColor` is the "Full Color" choice, so `DefaultPageSettings.Color` stays true exactly when full colour is chosen. `BlackAndWhite` is the choice that forces entities to black in `SetEntityColors`. I could have added aliases to the enums instead so the old names keep working. But the view model is moving to the new names as well, and keeping two names for one value invites drift, so I update the call sites instead.

For the lites, the metadata class needs `IsArchedGlass`. The drawing code reads it, and it is computed from `LiteRegion`: it is true when any contour is an `Arc` or a `CompositeCurve` that contains one. A null region gives false through the `== true` comparison, so lites without a region do not break the arched check. `NonRectangularGlassDimensions` replaces the old dimensions member. I still need to confirm it yields the same side objects with `StartPoint`, `EndPoint` and `Length`. The view model's `HasIrregularLites` check has to switch to `IsNonRectangular` as well. Otherwise the page-generation gate and the drawing loop would disagree about which lites count.

Rounding moves to `MathEx.RoundToPrecision(value, 4)`, because the extension form is gone. I need to check that MathEx takes a double and a precision of 4 and rounds the same way, so that coordinate text stays at four decimal places. I add the `FendeVio.UI.Main.Modules.CADst.Views` namespace because something now referenced from this file probably lives there. I need to confirm which one.

The camera out variable changes from the fully qualified `devDept.Eyeshot.Camera` to plain `Camera`. That is only safe if `Camera` resolves to the type `SaveView` expects. The new using could in principle bring in a different `Camera`, so I will check that nothing in that namespace shadows it. Further files change too, so I will search the solution for any remaining use of the old enum members and irregular-lite members outside these spots.

Tests should pin down the behaviour, not the names. Fraction gives fractional length text and Decimal gives four-place decimals. A format other than those two leaves `IsFraction` unchanged. `OnePerPage` produces one glass per page and the other distribution does not. `TrueColor` sets the printer colour flag and `BlackAndWhite` blackens every entity. Only lites with `IsNonRectangular` set are drawn. `IsArchedGlass` is true for a region with a bare arc, true for an arc nested in a composite curve, and false for straight-edged or missing regions.